The code that prefixes the video bitrate and aspect ratio options builds each one through a throwaway local variable named `enyem`. The name is unclear and makes a simple string prefix hard to read. The logic should be easier to follow, and the resulting option strings must stay exactly the same.

Right now, when VideoBitrate is non-empty and does not start with "-b:v", the code seeds a local `enyem` with "-b:v", appends a space, the value and a trailing space, then assigns that back. AspectRatio works the same way, seeding with "-aspect " and appending the value and a space. Both locals are also declared before the StartsWith check, so they exist even when nothing is rewritten. The name tells the reader nothing, and the two-step build hides what the resulting string is.

I'll assign the concatenation directly inside each guard. The results stay "-b:v X " and "-aspect X ", trailing space included. The comment about the static field and the StartsWith guard preventing a double prefix still holds, and the null/empty checks and the else branch stay as they are. A test should call the builder twice and check that each option comes out prefixed once, with the same spacing as before.